Right now the program can start into a plain, empty main window. This happens whenever the startup presenter isn't found in the presenters assembly. That fallback was a placeholder for when the startup presenter wasn't part of the build yet. Now it is, and the program should always start through it into the module of its session, prefitting. From there the module commands, client manager, preferences and about should work, and they should be testable end to end.

At startup the code loads the Evvonex.Gui.Presenters.V01 assembly and keeps it in a local. It registers the complex and simple commands, then asks the assembly for the StartupMainPresenter type. If the type exists, it calls StartModule. If not, it shows a bare Form titled "Evvonex", sized 1024 by 768, with the default font from FontConfiguration. That branch exists only because the startup presenter used to be missing. It also hides a real failure: if the presenter can't be found, the program quietly opens an empty window instead of failing. That fallback is the only use of FontConfiguration here, so Evvonex.Localization probably becomes an unused using. I still need to check that nothing else in the file uses it.

I will call StartModule("StartupMainPresenter", null, null) unconditionally. The Assembly.Load call stays, because the presenters have to be loaded before the presenter can be resolved by name. Its result is no longer needed. Start still returns MainWindow, but after a module switch that window may differ from the first one, so tests should close Program.MainWindow rather than the returned form.

The start test should check that the program comes up with PrefittingMainPresenter in statePersonalData, and that MainPresenter.MainWindow is Program.MainWindow. It should run ClientManager and Prefitting and check that the main presenter and state switch, and that the old window hides. Dialog-driven flows (client editor, preferences, about) also need covering, with a helper that answers modal dialogs.